The relative-time converter shows an unparseable date string as a huge number of days. The reason is that the failed parse is ignored and the time is measured from the minimum date. Such input should display "Şimdi", the same text a non-string value already gets, so users never see a meaningless count.

TimeConverter currently calls DateTime.TryParseExact with the "dd MMMM yyyy HH:mm" format and the tr-TR culture, then throws away the boolean result. When parsing fails, datetime holds DateTime.MinValue. The span to now is then enormous, and the largest-unit logic turns it into a big "gün" count. The existing comment even says so. I want a failed parse to fall back to "Şimdi", which matches what the converter already returns for a non-string value. I'm choosing an early return on the false result instead of checking for MinValue later. The intent is clearer that way, and it doesn't depend on the sentinel value.

A future time still gives a negative span and "Şimdi", so that path doesn't change. The largest-unit rounding doesn't change either. I should update the outdated comment. Tests should cover four cases. Garbage input, an empty string, and a wrongly formatted date should each return "Şimdi". A valid tr-TR date should still give the correct unit. Any other code or tests that expected the old day-count result probably need a look.